Several settings in the utility settings file do not survive a restart. The text zoom is always reset to its default because loading ignores the zoom scale that saving writes. The remembered sub-tab for the performance menu is never saved or restored. When the DUT port is set to open at startup and no serial ports exist, startup fails while selecting the first port. If saving the settings fails, nothing tells the user. The zoom and performance sub-tab should persist across sessions, startup should cope with an empty port list, and a failed save should be reported.

Right now the load routine sets NUM_TEXT_ZOOM.Value directly from ini_num, which is 1, even though save_ini_util writes a ZOOM_SCALE key under UTIL_ENV. Whatever zoom the user picks is written out and then discarded on the next start. The fix is to read ZOOM_SCALE from LastIni, with ini_num as the default. The stored value comes back as text, and a missing or unparsable value must not break the load, so I parse it with decimal.TryParse and fall back to ini_num on failure. After that, set_text_zoom runs on the control's value as it already does. One edge case still needs a look: a parsed value outside the NumericUpDown's Minimum and Maximum would throw on assignment. If that happens inside the surrounding try, it probably cuts the rest of the load short.

For the menus, certsub and utilsub are read from TAB_CERTI_SUB and TAB_UTIL_SUB and written back in the save routine, but perfsub is in neither place. I add a read of TAB_PERF_SUB next to the others, with PERF_PER_TEST as the default, and a matching write next to TAB_UTIL_SUB. The key name has to match exactly in both places. I should check that perfsub is declared where both routines can reach it and that the performance tab code actually uses it to pick the sub-tab.

When CK_OPEN_DUT_PORT_AT_START is checked, the code sets CB_DUT_RS232_COMP.SelectedIndex = 0 without checking the list. With no COM ports present, that throws. I guard the assignment on Items.Count > 0. The loop that follows already handles an empty list, since it runs zero times.

The save routine currently swallows every exception, so a write failure is silent. I show a message box saying the util ini file cannot be saved. That is minimal, but the user learns their settings were not kept.

Tests should cover these cases: a saved ZOOM_SCALE is restored after a restart; a missing or garbage ZOOM_SCALE falls back to 1; TAB_PERF_SUB survives a save and reload; startup succeeds with no serial ports while the open-at-start option is checked.